In this method, the loop that finds the main layer's 1-based position in the layer link list keeps that value in a variable named `num1`, which says nothing about its meaning. Give it a descriptive name so readers can follow how `CurrentLinkLayer` and `ToggleLayers` are driven, with behaviour unchanged.

The loop walks `layerLinks` and increments a counter before each check. It stops when the second element of an entry equals `getoptions.sLocalMainLayer`. So the counter ends as the 1-based index of the main layer, or equal to `layerLinks.Count` if no entry matches. That value is then assigned to `CurrentLinkLayer` and passed to `ToggleLayers`. The comment above the loop already explains this, but the name `num1` hides it at the two places the value is used. I'll rename it to `mainLayerPosition` and keep everything else, including the comment.

I considered rewriting the loop with a search helper. That would risk changing the fallback when nothing matches, and a list with no main layer returning the count is an edge case I want to keep exactly. The variable is local, so nothing outside this method changes. No new test is needed beyond a build. If tests exist here, they should still show the matched 1-based position and the count fallback.